The inspection-list sync (GENERATE_XJList) ignores its configured starting page. After the first fetch at M.pagenum, the later requests always carry on from page 2, as if the start were page 1. Any start other than 1 re-downloads or skips pages. Paging should continue from the page after the configured start.

GENERATE_XJList fetches the first page with GetXML_Info using M.pagenum and M.pagesize, which also returns the total count. It then loops for the remaining pages. The counter j, described as the execution count, is hard-coded to 1. The example comment says pagenum 1 and pagesize 50 with a count of 120 fetches pages 2 and 3. The page numbers therefore come from j, and the first request after the initial fetch is always page 2, whatever M.pagenum is. With pagenum set to 3, the sync asks for page 3 and then goes back to page 2.

The fix is to seed j from M.pagenum so the follow-up pages continue from there. When pagenum is 1 the behaviour does not change. I will also correct the summary comment, which claims the later pages are always 2, 3 and on. The loop bounds on i probably still assume the count runs from the first record, so with a larger start page the loop may fetch past the end. That still needs a look. Whether the preventive-maintenance sync has the same hard-coded start is also worth checking. A test should start at pagenum 2 and confirm the next request asks for page 3.